The harmonic zones fan goes wrong when price direction changes between refreshes on the same chart. If a frame was first drawn rising and later turns falling, or the other way, one line from the earlier fan stays on the chart. The lines that are moved also keep their old red or lime colour. Separately, on a chart that holds no more bars than the frame size, the back-buffer bar listing asks for negative bar indices. After a flip the chart should show only the correct fan in the correct colours, and short charts should not read bars before index 0.

Today the refresh picks one of two branches. Rising frames anchor the fan at `_frameValues[2]`, and falling frames anchor it at `_frameValues[Count - 3]`. Each branch calls `SetSlopedTrendLine` for its own range of "slope"+j keys, and the two ranges are not the same. So after a flip, one key drawn by the other branch is never touched again and stays on the chart. The falling branch does not draw "slope2". The rising branch does not draw "slope"+(Count-3), so that is the key it leaves behind. The fix is for each branch to drop the one key only the other branch draws. It removes that key from `_objectsKeys` and deletes it through `_plotter` only when the removal succeeds, so a first draw or a repeat in the same direction does nothing. Clearing every slope line and redrawing would also work, but it is heavier and throws away the update-in-place path.

That update path is the second bug. When `UpdateTrendLine` returns nonzero, `SetSlopedTrendLine` returns at once and skips `SetTrendLineColor`. A moved line therefore keeps the colour from its first draw, even though `value1 > value2` may now be reversed. The colour must also be set on the update path.

In the back-buffer loop, the index `records - _frameSize + i - 1` has only an upper bound, which reduces to i < _frameSize. When records is not larger than `_frameSize`, the first indices are negative and go to `_chart.GetValue`. I add a lower bound of zero so those bars are skipped. The normal case is unchanged: 100 records with a frame of 20 still yields bars 79 to 98.

The test should draw a rising frame, refresh, replace the bars with a falling series, and refresh again. It should then check that the falling fan from level ten is drawn, that the stale rising line is gone, and probably that the colours are correct.